Two tests in RechnungTests, GeaenderteSteuersaetzeGeltenFuerDiePositionen and SeiteZeigtSummenJeSteuersatz, start from the same invoice: one item at the reduced VAT rate and one at the full rate. Each test repeats the same setup lines to open the invoice and scan both items. The duplication makes the tests harder to read and lets the setups drift apart. I want this setup written once and shared, with both tests behaving exactly as they do now.

Both tests call OeffneRechnung(Hilfe) and then Scanne(Rechnung, "", "1001") and Scanne(Rechnung, "", "2001") before doing their own work. One test changes VolleSteuer and ErmaessigteSteuer in the settings. The other prints through a PreviewPrintController. The shared part is the invoice with one position at each tax rate. From the intended doc text, 1001 is probably apple juice at 1,49 with 7 % and 2001 a ballpoint pen at 3,99 with 19 %. I'd like to record that in a summary comment, because the assertions depend on those amounts and rates and the bare codes don't say so.

OeffneRechnung is already a private shared helper. I'll add a sibling private shared function, OeffneRechnungMitZweiSaetzen, that calls it, scans both codes in the same order, and returns the UCRechnung. I won't give OeffneRechnung an optional list of codes, because other tests probably call it plainly and a named helper reads better. A setup-in-constructor approach also doesn't fit, since each test owns its own Testhilfe in a Using block. The scan order and arguments stay identical, so the assertions need no changes. No other file needs changing. The check is that both tests still pass unchanged, which shows the refactor preserved the setup.